Several helpers in Module1 have short, meaningless names: ut, bqp, bnd, bso, bsa, bse, bsi and bnn. Their call sites in the zone-conversion code, the connection-point sink code and _bstr_t's copy constructor are hard to read because of this. A reader cannot tell what Module1.ut or Module1.bqp(zone, 0, ...) does without opening the definition. Give each helper a name that says what it does. Drop bnn, which duplicates _com_issue_error. Behaviour must stay exactly the same: zones still zero-fill, the quick spell-check callback is still installed, and advise/unadvise still return E_NOTIMPL.

Each of these helpers has a clear job, but its name hides it. ut holds the native function pointer made from _checkWord, and the zone code stores it in tagZONE.Extra1 when quick spell checking is on. bqp forwards to L_MemorySet to clear a tagZONE. bnd does the _bstr_t copy: it shares the source's data and counts one more reference. bso and bsa are the connection-point advise and unadvise stubs, and both return -2147467263 (E_NOTIMPL). bse and bsi release the held container and connection point through ReleaseHeld. bnn throws a COMException, which is exactly what _com_issue_error already does, so it is a plain duplicate.

I am choosing names that fit the conventions already used nearby. The callback pointer becomes CheckWordCallbackPtr, to pair with CheckWordCallback. The zone clear becomes memset, since it is called with the same arguments as the C function. The advise stubs become AtlAdvise and AtlUnadvise, matching the ATL.dc and ATL.de types around them. The release helpers become ContainerPtrRelease and ConnectionPointPtrRelease, to match the ContainerPtrDestruct and ConnectionPointPtrDestruct callers. The _bstr_t copy becomes BstrCopy. I could keep bnn under a better name, but a second throw helper with the same body adds nothing, so I am deleting it and pointing its caller at _com_issue_error. The L_MemorySet body, the E_NOTIMPL return values and ReleaseHeld stay untouched.

Every call site has to be updated together or the build breaks. The sink code calls bsa, bso and bnn. The container and connection-point destructors call bse and bsi. _bstr_t.CopyConstruct calls Module1.bnd. The two zone-conversion paths call bqp, and the spell-check setup reads Module1.ut. The name memset could clash with a memset declared somewhere else in this partial class, so I need to search the project for that name and for any other use of the old names first. CheckWordCallbackPtr must stay a static readonly field built from _checkWord. The _checkWord field keeps the delegate alive, so the pointer stays valid.

Since nothing should change in behaviour, a successful build is the main check. Useful tests would pin down three things. A converted tagZONE is fully zeroed before its fields are set. Extra1 holds the callback pointer only when IsEnabledQuick is true. The advise path still throws COMException with -2147467259 when already connected, and otherwise returns E_NOTIMPL.